Annotation table columns and page-note selections are held in a selectable-item type whose name says nothing about what it is. Anyone reading the table, export or settings-dialog code has to look it up to learn that it wraps a field with a selected flag. It should have a descriptive name everywhere it is used, with no change in behaviour.

In NoteAnnotationTable, the columns field, both constructors and the Columns property are all typed as List<jryD.VryI>. The getter rebuilds the columns against the current annotation fields on every read. The setter stores a copy of the caller's list. Consumers only use the item's Selected flag, its name through PnqN() and its value through ynqp(), so the type is a selectable wrapper in all but name. I will give the type a descriptive name and change every reference to it. A using alias in each file would be lighter, but the unclear name would stay at the definition and would keep spreading through new code.

The rename has to reach every consumer. That means the export table builder and its HasWidgetColumns check, the page-note selection field, property and loops, SyncAnnotationSelections, and the table settings dialog. That dialog also uses other unclear control type names, which I will rename while I am in it. Near the rename, the IsOneOf filter's Split call should probably take a char array, which likely keeps it working on older frameworks. Nothing should change at runtime. The setter must still copy the list, and the getter must still resync on each read. The tests should check that the build compiles, that selected columns and page-note selections round-trip unchanged, and that changing the caller's list after setting Columns does not affect the table.